Saving a pension payment due row through SaveRow skips validation. InsertRow and UpdateRow run the validator and report problems in rlsBLLMessage, but SaveRow goes straight to the data layer. An invalid row can be written, and the caller's message list stays empty. This affects both the plain overload and the overload that takes a connection and transaction. SaveRow should apply the same validation and messaging as InsertRow and UpdateRow, so the result is the same whichever entry point a caller uses. It should keep choosing insert or update from the row's key.

Both SaveRow overloads create a local clsDALPensionPaymentDue and call its UpdateRow or InsertRow directly. The choice depends on whether lngPKPensionPaymentDue is greater than 0. The doc comment says outright that this path, unlike the class's own InsertRow and UpdateRow, does not call the validator and never touches rlsBLLMessage. The parameter is accepted and then ignored. That is the problem: the rules that InsertRow and UpdateRow enforce are bypassed by whichever callers happen to use SaveRow.

I could copy the validator call into each SaveRow overload in front of the data-layer call. That would duplicate logic that already lives in this class's InsertRow and UpdateRow, and the copies could drift apart. Instead I'll have SaveRow delegate to those methods. The non-transactional overload calls UpdateRow(row, ref rlsBLLMessage) or InsertRow(row, ref rintPKRowJustInserted, ref rlsBLLMessage). The transactional overload calls the overloads that also take ref rcnn and ref rtrn, so the caller's connection and transaction are still used. With that, the local DAL object becomes unused and goes away, and both doc comments need rewriting to say that validation runs and messages are collected.

The branching stays exactly as it is. A key greater than 0 updates, and a key of 0 or below, such as a new row's default, inserts. On insert, rintPKRowJustInserted should still receive the new key, assuming InsertRow fills it the way the DAL did. On update it is left as the caller passed it. One behaviour change is intended: a row that fails validation now makes SaveRow return false with messages, where before it was written. I should check callers of SaveRow for any that relied on saving rows that would fail validation. I also need to check whether any caller passes a null rlsBLLMessage, since the validator will now add to it.

Tests should cover the following. An invalid new row passed to SaveRow returns false, adds at least one message to rlsBLLMessage, and inserts nothing. An invalid existing row is likewise not updated. A valid row with a key of 0 inserts and sets rintPKRowJustInserted. A valid row with a positive key updates and leaves rintPKRowJustInserted unchanged. The same cases should run through the transactional overload, confirming that the work happens inside the supplied transaction and is undone when that transaction rolls back.